Some local variables in the trigger serialization code have misleading or misspelled names. A variable holding an IMeasurement is called `mess` in one place and `messageCand` in another, as if it were a message. The trigger operand item variable is spelled `triggerOpearandOperation`. The file-type variable is called `triggerTypeStart` even though it can hold either the start or the stop trigger file type. Readers have to work out what each one really holds. Please give these locals accurate names. The serialization behaviour, including the written XML and how files are loaded, must not change.

The serializer for trigger rules has a few locals whose names do not say what they hold. When a condition is written, the code asks `measurementManager.GetMeasurementByID` for the trigger signal's measurement, keeps it in `mess`, and takes its `BaseTracePath` as the base trace when it is not null. When a condition is read and the RTPath is blank, the code takes the first entry of `SimulationMeasurements` into `messageCand` and uses its `BaseTracePath`. Both are `IMeasurement` values, but "mess" and "messageCand" suggest a message. I am renaming them to `measurement` and `measurementCandidate`.

In the load path, the code picks `FileTypes.StartTrigger` when `triggerRule.Type` is `TriggerType.StartTrigger` and `FileTypes.StopTrigger` for every other type. The result is stored in `triggerTypeStart`, which reads as though it is always the start type. That name is wrong for stop triggers, so I am calling it `triggerFileType`. The variable is passed straight into `GenerateAbsoluteFilePath`, so that call site changes too.

The operand variable `triggerOpearandOperation` is a plain misspelling. Its default is a negative-edge `TriggerOperandItem`. It is reassigned to `blockPresentations[0]` or `blockPresentations[1]` depending on the inner text, and it is passed to the `TriggerCondition` constructor. I am correcting the spelling to `triggerOperandOperation` in all of those places. I am keeping the "Operation" suffix rather than choosing a new name, so the change stays a spelling fix and nothing more.

All four are method-local variables. No XML element names, string literals, or public members depend on them, so the file format and the loading logic stay as they are. The null checks on the measurements and the fallback to the first simulation measurement keep their current form. The comment about the measurement manager being dereferenced without a check still describes the code correctly, so I am leaving it alone. I am not changing the logic in this pass. The stop-trigger fallback for every non-start type and the dereference of `measurementManager` are left exactly as they are.

Nothing outside these methods should need to change, because locals are not visible elsewhere. I still need to search the file for any other use of the old names that I might have missed, for example a later reference to `mess` further down in the save method. The build will catch any leftover reference, since the old identifiers will no longer be declared. I am not using a reflection-based or string-based lookup here, so the compiler is a reliable check.

Tests should show that behaviour is unchanged. A save and load round trip of a start trigger and a stop trigger should produce the same XML and the same reloaded conditions as before. That covers the file-type selection. A condition with a negative-edge operand and one with a positive-edge operand should reload with the matching block presentation. A condition saved with an unknown measurement ID should write an empty RTPath. On load, that blank RTPath should take the first simulation measurement's base trace path, or stay empty when there are no simulation measurements.